The other-player profile panel mediator no longer builds cleanly against the project's current namespace layout. It imports the `DRARIRO` and `ALDAREX` namespaces wholesale. Its bare uses of `GameDataMgr`, `FaceCenter` and `LevelMgr`, and its `EventName.GET_OTHEE_PLAYER_DATA` event key, do not bind reliably now that `ZMG` is part of the picture. I want the panel to compile under the current layout and to behave exactly as before: the same buttons, dialogs, chat handoff and practice-battle entry, and the same one-shot wait for the server's player-data reply. Other mediators touched by the same reorganisation need the same treatment.

The mediator opens another player's profile. It hides the buttons and registers for the "other player data" event before sending `ReqCheckPlayerInfo`. When the reply arrives, `UpdatePanel` removes its own listener and fills the panel from `GameDataMgr.playerData.currentOtherPlayer`. The click handlers call into `GameDataMgr`, `FaceCenter` and `LevelMgr` for the buddy list, blacklist and chat data, the dialogs, and checkpoint entry. Most of these are written bare and rely on `using ALDAREX` and `using DRARIRO`. A few calls, such as `ALDAREX.FaceCenter.CloseWanJiaXinXi()`, are already fully qualified, so the file mixes the two styles.

The file now has to import `ZMG`, which the other mediators in this reorganisation also use. Once `ZMG` is imported next to `ALDAREX`, bare names like `GameDataMgr` and `FaceCenter` probably become ambiguous or resolve to the wrong type. The `EventName` type for the event key probably came from `DRARIRO`, and that import is going away. I plan to drop `DRARIRO` and `ALDAREX`, import `ZMG`, qualify every manager access as `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` or `ALDAREX.LevelMgr`, and take the event key from `PanelEventID` instead of `EventName`.

I could keep `using ALDAREX` and add type aliases, or qualify only the names that clash. I prefer qualifying everything. The file already uses that form in a few places, and the sibling files handled in this pass, such as the guild member detail panel, the rob item and the cart-raid panel, follow the same style. With every call qualified, nobody has to guess which namespace a bare name binds to. It also stops a future namespace from quietly changing what the code calls.

The event key needs the most care. The other listeners use the literal "GET_OTHEE_PLAYER_DATA", including the misspelling. `PanelEventID.GET_OTHEE_PLAYER_DATA` must hold exactly that string. If it does not, `AddEventListener` in `SetData` and `RemoveEventListener` in `UpdatePanel` and `OnClose` will no longer match what the dispatcher sends. The panel would then stay hidden and never call `SetBtnState(true)`, and a late reply would not be dropped after close. I still need to confirm where `PanelEventID` is defined and what value it holds. Dropping the two imports also affects types used here without qualification, such as `BuddyUnit`, `ChatUnit`, `GveFBState`, `DialogType`, `COUNTRY`, `OFFICE_NAME` and `FLOAT_TEXT_ID`. Each of these must still resolve through `ZMG`, `UI`, `CEvent` or the global namespace, and that needs a build check.

Behaviour must not change. The blacklist branch still opens its dialog only when `CanAddBlack` passes and still closes the panel afterward. The local `roleId` in `setPanel` still comes from `wanJiaXinXiData.sendID`. The practice handlers are still refused unless `FBState` is `GveFBState.Error`, and they still pick a random checkpoint of big type 20. The five-hero variant still passes a trailing `true`. I am only changing which names the code binds to, not its logic. The other mediators that drop `ALDAREX`, and the unshown files, need the same qualification wherever they use these managers.

A test should open the panel for a role id and fire the player-data event under its existing string. It should check that `MainObj_go` becomes active, that the buttons are enabled, and that a second event does not redraw the panel. It should also check that closing before the reply leaves no listener behind. Smaller checks should click add-black, private chat and practice, and confirm that each reaches the `ALDAREX` managers with the same arguments as before.